In the wrapper methods that walk native struct arrays (quality metrics, finger-or-segment quality metrics, segment positions, amputated/bandaged codes, print position coordinates), the local holding the base pointer is named PArrayElem. It sits right next to the output array pArrayElem, and the two differ only by the case of one letter. Reading or editing these loops is error-prone. The base pointer should get a distinct, descriptive name with no change in behaviour.

Today each of these methods reads a pointer out of ppcStructArray through An2k_Utils.MarshalToStruct and stores it in an IntPtr called PArrayElem. The loop then fills pArrayElem[pos] with that base plus pos times the marshalled size of the element struct, computed in long arithmetic. The code is correct, but it relies on C# case sensitivity to tell the first element's address apart from the array of per-element addresses. A slip of the shift key gives code that fails to compile, for example indexing the base or offsetting from an element. I want to rename the local to pFirstElem, because that is what it holds: the address of element zero. I'll leave pArrayElem alone, because it is the output the rest of each method consumes, so renaming it would touch far more lines.

The same pattern repeats in every wrapper that does this walk. There are two occurrences in this file, for An2k2011_NistQualityMetricStruct and An2k2011_FingerOrSegmentQualityMetricStruct, plus the segment position, amputated/bandaged and print position coordinate wrappers. I rename all of them together so the convention stays uniform. The stride type in each loop stays as it is, and so does the empty-array early return. This is a pure rename, so no new test is strictly needed. Existing tests that marshal a multi-element array and check that each element's fields come back intact should still pass, and they pin down that the offsets did not change.